The code-favorites window has an "添加子分组" (add sub-group) button on its toolbar next to "添加分组". We don't want to offer sub-group creation from this window any more, so the button should go. "添加分组" should keep working as before: it takes the trimmed title, creates a top-level group (ParentID -1) whose category is its own name, and refreshes the tree. Groups that already sit nested in the database must still display and be navigable as they do now. This keeps the toolbar to the group actions we actually support.

Right now both toolbar buttons go through one private AddGroup(FavoriteTag aParent) helper. With a null parent it creates a root group: Category is the group's own FullName and ParentID is -1. With a parent it copies the parent's Category and sets ParentID by running int.Parse on the parent's ID. btnAddSubGroup_Click gets the focused tag through FocusedTag("Group"). If nothing is focused it shows "请先选择分组"; otherwise it calls AddGroup with that tag. btnAddGroup_Click just calls AddGroup(null).

Since sub-group creation is going away, the parent parameter has no purpose left. I'd rather fold the root-group logic back into btnAddGroup_Click than keep AddGroup with a parameter that is always null. That removes the conditional Category and ParentID code and the int.Parse on a tag ID. What stays the same: the CheckTitle() guard, GroupManager.Add(null), BindTree(), and the "添加分组失败:" error box. After the change, Category is always txtTitle.Text.Trim() and ParentID is always -1.

The button is wired up in code, so its removal has three parts. The btnAddSubGroup field goes, the NewButton("btnAddSubGroup", "添加子分组", ...) call goes, and so does the handler, or the form won't compile. Rename and delete stay where they are on the toolbar. FocusedTag is probably still used by the rename, delete and add-code handlers, so I keep it and only check that nothing else called the removed handler. The tree binding isn't affected, so nested groups that already exist will still show. Only creating new ones through this window stops.

Tests need to match. Anything that calls "btnAddSubGroup_Click" through reflection will fail, so those cases have to be dropped. One test adds a group with btnAddGroup_Click and then finds it with a node lookup at the top level of treeCode. That test should still pass and confirms that a root group comes out. A test that reads the [Group] table could also assert ParentID -1 and Category equal to the title. The path where the add is rejected must still leave the group count at zero. The browse test over an existing nested C#/Linq/Query tree should keep passing, which confirms nested data still displays.